Search by category misses files whose disc has changed category. If a disc is moved to another category by drag and drop, by the list menu or by editing it, or if files arrive by a text or CSV import, a category search does not reliably find those files under the category the disc now belongs to. An edited disc's files should also appear under its new name. Every path that sets or changes a disc's category must leave its files searchable under that category, or search results are wrong without any warning.

Each row in the file table has its own カテゴリ column, and the search tree, with nodes like "映画> ファイル名> mp3", probably filters on that column rather than joining through the disc table. The disc row's カテゴリ is updated when a disc is moved or edited, but the file rows probably keep their old value. Imported files may never get the category chosen in the import dialog at all. So the two tables drift apart, and search quietly answers from stale data.

One fix would be to make search look up each file's category through its disc on every query. That would touch the search code and slow it down, and the column would stay misleading for anything else that reads it. I would rather keep the column and write it wherever a disc's category is set: drag and drop of a tree node or list item, the list's カテゴリ menu, the disc edit dialog, and the text and CSV imports. All of a disc's files must change, not only the first one. The disc edit case also renames the disc, so the search list has to show the new name, "名盤", for every hit.

The tests should pin down each path through the file table directly. After a move, every file row for that disc number carries the new category. After a CSV import, the file carries "書籍". For the text import and the disc edit, an end-to-end search must return exactly the expected files. For the edit, it must also show the new disc name on each row. I still need to look at whether other paths, such as disc creation or category renames, need the same update.